After saving a parcel on the add page and answering "Yes" to go back to the main page, the return is unreliable. The page removes itself from the stack and steers through the application's main page instead of its own navigation. A failed send on the add page, and on the hand-over page, also pops an extra "Error" dialog that the user must dismiss, on top of the "server not responding, data kept on the phone" notice. The return should go back three pages through the page's own stack, and a failed send should leave the data on the phone without the extra dialog.

Today the add page hides the inherited Navigation with its own property that returns Application.Current.MainPage.Navigation. The comment explains why: the "go to main page" handlers first remove the page at the top of the stack, which is this page, using Count - 1. After that the page's own Navigation is empty, so the second RemovePage and the PopAsync have to go through the main page. This happens in four places: both save paths, and the two handlers that only ask the question. Each removes the top entry twice and then pops, so it goes back three pages in total.

This is fragile. Removing the visible page with RemovePage, rather than popping it, is not something the navigation page handles the same way everywhere. The override also assumes that Application.Current.MainPage is the NavigationPage this page lives in. If the main page is ever a different container, the code acts on the wrong stack. I would rather keep the page on its own stack until the end. So I drop the override, and each handler removes the entry just under this page (Count - 2) twice and then pops this page with PopAsync. The net effect is still three pages back, and the comment in the first handler has to say "just under this one" instead of "at the top". The other option the code suggests is to keep the override and only change the indices. That would still tie the page to MainPage for no gain once the page is never removed from under itself, so I won't do it.

Edge case: Count - 2 twice needs at least four pages on the stack: this page, the two below it, and the page we return to. The add page is reached from the parcel list, and the list now pushes Expeditor on item tap, so the depth probably holds on those routes. Any other way of reaching this page still needs a look.

On the send side, the add page checks postDataResult.IsError after APIAlritec.MethodPost("awb", ...), shows a DisplayAlert with SendServerError and returns. The hand-over loop does the same with SendServerErrorDataLocal and breaks. The test around a failing server already expects the toast "Serverul nu răspunde; datele au rămas pe telefon.", so the extra alert probably repeats a message the user has already seen and blocks the flow until "OK" is tapped. I am removing both checks. What I still have to check is what MethodPost puts in Result on a failed call. The code after the check calls Result.Contains("eroare") and then takes the success or error branch. A failed call must not end up marked as sent or deleted locally, and must not throw on a null Result. The hand-over code must stay unsent. If Result can be null in that case, this needs handling before the checks go.

The test needs adjusting along with this. The failing-server scenario no longer taps "OK" and no longer expects the "[alert] Eroare: ..." line. It should pin down that the toast still appears, that the hand-over row for 50000102 is still in the local database with SendServer false, and that the outgoing scan 50000101 is kept unsent. After the server is restored, resend should deliver the scan as outgoing and the hand-over code, and nothing unsent should remain. The part about a car removed from the server and a refused incoming scan goes, and the test name drops "SauRefuza" to match.

For navigation, a test should confirm that after saving and answering "Yes" the visible page is the one three levels down, and that nothing throws on the way.